The business components are out of step with the `BusinessStatus` enum. Its members are now spelled `Error` and `Completed`, and some tests already use that spelling. Many callers still compare against `BusinessStatus.ERROR`, and at least one test still expects `BusinessStatus.Ok`. The received-journal processing, the MoneyLook bank and card settings, the cash-flow pattern loading and the master sync caching all carry the old names, so the solution no longer builds cleanly. Every caller and test should use the current member names, with no change in how errors are detected or handled.

In the received-journal processing, every call into another component follows the same check. After assigning key ids, writing the log entries, batch-updating statuses, creating journals through the journal process, or loading the Kmk, Hojo, tax-class, fee-class and common-Bu masters, the code compares the result's `Status` with `BusinessStatus.ERROR`. The processing steps then call `SetAccConstraintError` and return `BusinessResult` or `false`. The master loaders throw `TormetoBCException` with a Japanese message. This branching is correct. Only the member name is stale.

The problem is a spelling mismatch, not a logic bug. One test already compares against `BusinessStatus.Error`. So the enum probably exposes `Error` now, and every `ERROR` reference is left over from the older name. The same data-area lock test also checks for `BusinessStatus.Ok` after the area is set back to valid. That test needs `Completed`, which suggests the success member was renamed at the same time. I should confirm both against the enum definition before editing, but the tests are strong evidence.

I could put `ERROR` and `Ok` back on the enum as obsolete aliases with the same values. Callers would then compile unchanged. I don't want that. Two names for one value invites new code to pick either, and the inconsistency returns. A mechanical rename at each comparison is tedious but simple. It touches only the comparison token and leaves the surrounding behaviour exactly as it is. That includes the behaviour described in comments, for example that the bank and card setting modifiers leave their lock held on error, or that the sync cacher keeps only the last failure's details. I am not fixing any of that here. It is a separate concern.

One edge case is anything that depends on the enum's name rather than its value. Examples are `ToString()` on a status, string comparisons, or serialized results sent to a client. If any of those exist, "ERROR" and "Error" are different strings. I need to search for that before treating this as purely a compile-time rename. Switch statements and numeric casts such as `(int)` are unaffected as long as the underlying values did not move. I should also check that the values did not move.

Beyond this file, the same substitution is needed everywhere the old names appear. That covers the MoneyLook bank and card setting modify and batch-modify paths, the external-master relational-setting batch create, the local master sync loop, the Kmk and Hojo validation helpers, the cash-flow pattern header, layout and edit loads, and the database-collation and MoneyLook source lookups. The framework tests need `ERROR` changed to `Error`, and the remaining `Ok` changed to `Completed`. Other files probably need the same treatment too. A solution-wide search for `BusinessStatus.ERROR` and `BusinessStatus.Ok` should come back empty when I'm done.

For verification, the build itself is the main check, because any missed reference fails to compile. The existing tests should then pin down the meaning. The constraint-chain test should still report the error code, the constraint code and a status of `Error`, and it should still throw on the exception constraint. The data-area test should report `Error` while the area is invalid and `Completed` once it is set back to valid. A test for the received-journal path that forces a failed master lookup would also show that the `TormetoBCException` still surfaces after the rename.